The calculation kernel sometimes never starts. The existence check looks for "CESCI_M.EXE" in upper case, while the program then launches "cesci_m.exe" by a bare name. On a case-sensitive file system, or when the process's current directory differs from the calculation directory, the kernel is skipped or not found, and no results appear. The kernel should be found and started reliably both at load time and when running a calculation.

Two places check for the kernel and then start it through nproc: the startup path that shows ChargementNoyauCalcul, and the calculation path, where the first engine runs without waiting while the deck is written. Both test File.Exists on Directory_Calcul & "CESCI_M.EXE" but set StartInfo.FileName to the bare "cesci_m.exe" and rely on WorkingDirectory. On a case-sensitive file system, a lowercase file fails the upper-case check, so the kernel is silently skipped. Also, WorkingDirectory probably does not control how a bare FileName is resolved (that depends on UseShellExecute), so the launch can look in the wrong place.

I'll use the lowercase name in both checks and give FileName the full Directory_Calcul path, so the file that is checked is exactly the file that is run. I'll keep WorkingDirectory, since the kernel likely reads and writes files relative to it. Concatenation assumes Directory_Calcul ends with a separator, as the existing check already does. A test should run the MATLAB calculation on a new study and assert that the monthly and annual grids, the charts and the CO2 label are filled.